When the configuration tool cannot save its own config file, the failure is silently swallowed. The DicomServer.ini and the other tools' configs (HL7Mapper, WorklistManager, DICOMMapper) are still rewritten, and a retry does nothing because the tool believes the value is already saved. A related problem: installing the DICOM server before saving a newly chosen database type writes an INI for the old provider. The user should see an error when the save fails, with everything else left alone and a retry actually retrying. The INI should always follow the database type currently selected.

Today `SaveConnStringForAll` assigns the connection string and provider to `config`'s `HL7ConnectionString` entry, calls `config.Save`, and catches and discards any exception. It then calls `BuildDICOMServerConnectionString`, may install the DICOM server, and pushes the connection string into the HL7Mapper, WorklistManager and DICOMMapper configs. `BuildDICOMServerConnectionString` builds a `SqlConnectionStringBuilder` from `txtConnectionString.Text` whenever SQLite is not checked. It picks its branch from the provider name stored on the loaded config entry, not from the radio buttons.

That mismatch causes the INI bug. The builder and the text follow the radio buttons, but the branch follows whatever the config last held. Any path that reaches `BuildDICOMServerConnectionString` before a save can mix them. Installing the DICOM server right after switching to SQLite is probably one such path: it takes the old mysql or SQL Server branch while the form is on SQLite. The old comment admits the method depends on being called after a save. I'll branch on `GetProviderName()` instead, so all three inputs agree, and update the comments to match.

The save path has a second, quieter problem. The new values are written into the in-memory entry before `Save` runs, so a failed save still leaves memory holding them. The save-click handler in the other file only calls `SaveConnStringForAll` when the stored string differs from the text box. After a failure they compare equal, and the next click does nothing. So I'll capture the loaded `ConnectionStringSettings` and its string and provider first. In the catch, I'll put those back, show `ex.Message` in an error box, and return false. The entry might be missing, so I'll use null-conditional reads and only restore when `loaded` isn't null.

I considered simply not swallowing the exception and letting it propagate. But the caller is a click handler, and a message box plus an early exit is what the rest of the form does. Returning a bool keeps that flow explicit. `SaveConnStringForAll` becomes `bool` and returns true at the end. The caller in the other file must check it and return before `DAL.DBService.LoadCurrentDBService`, so the service isn't reloaded with a string nobody saved. The `SaveConnStringForAll(false)` call site is the one I'm changing. Any other callers will still need a look, though they compile either way.

On a failure, `BuildDICOMServerConnectionString`, the install step and the three `SetConnectionStringInConfig` calls are all skipped. The INI and the sibling configs therefore stay as they were, which is the point. The comment before the INI build now says the INI only follows a saved provider along this path. The install-button path is covered by the radio-button branching rather than by ordering.

Tests should force the save to fail in a way the real `Configuration.Save` rejects. Replacing HL7Service.exe.config with a directory of the same name works. The test then checks that the last message box mentions that file name and that DICOMMapper.exe.config still holds its previous SQLite entry. After restoring the file, a second save must really write mysql to both configs, which shows the in-memory rollback works. Separately, after switching to SQLite and clicking install before saving, the INI should read "[DB]" followed by an empty line, and stay that way after the save.